The AuthToken constructor names the search-authority type by its full namespace path in three places. This makes the check and the two casts long and harder to read. They should use the short type name, with no change in behaviour.

The AuthToken constructor checks that ReqObj.m_lstData has at least one entry and that the first entry's runtime type is exactly CommonLib.Control.SearchAuthority. It then casts that entry twice, once to read ParentUuid and once to read m_nStreamType. All three places spell out the full CommonLib.Control prefix. I want them to use the short name SearchAuthority so the condition and casts read cleanly. The logic stays as it is: the Count > 0 guard, the exact GetType() equality (so subclasses still don't match), and the later assignments of m_nReqMan and m_ReqObj.

This only compiles if SearchAuthority resolves to the same type. I still need to check that a using directive for CommonLib.Control is in effect in this file. I also need to check that no other SearchAuthority in an imported namespace makes the name ambiguous or points the check at the wrong type. A test should pin down that a request whose first item is a SearchAuthority still fills in ParentUuid and m_nStreamType.